Birds and animals that pick wander targets on a rectangle's perimeter can end up outside their area. The points only come out right when the rectangle's min corner sits at 0,0. Any rectangle that is off-center or offset sends creatures wandering out of their region. Targets should always lie on that rectangle's own edges.

Today GetRandomPoint draws a distance around the perimeter with Random.Range and walks it across the top, right, bottom and left edges. Along each edge, though, it uses the leftover distance as the raw x or y. So the top edge gives x = num rather than xMin + num, and the right edge gives y = num rather than yMin + num. The doc comment even admits that offsets are measured from 0. For a rectangle centred on the origin, such as the bird's, x runs from 0 to width instead of from xMin to xMax. That is skewed to one side and can overshoot xMax. For the goat's small rectangle around (3, 1), targets land far from it. The fix is to add xMin or yMin to the running offset on each edge and to drop the comment's caveat. I'm keeping the edge order and the uniform-length sampling as they are.

A test should place a bird whose start lies on the edge of a symmetric rectangle. It should also place a goat with a rectangle offset from the origin. Then it should run many frames and assert that both stay inside their bounds within a small tolerance, and that both actually move.